The collision handling in EnemyController gives the spawned hit-effect objects a vague local name, `part`, which reads like "part of something" rather than a particle effect. Across the project these spawned effects use terse or inconsistent names. I want clearer, descriptive local names so the code reads consistently and is easier to maintain. Gameplay, effects and sound should stay exactly the same.

In EnemyController's collision handler, two branches handle a hit: one for an earlier tag check and one for the "Player" tag. Each fetches a pooled effect from CFX_SpawnSystem.GetNextObject(hitParticle, true) and places it one unit above the first contact point. Both store the result in a local named `part`. Nothing is wrong at runtime. The name simply hides what the object is, and sitting next to rigidbody forces and contact points it could be misread as a collider or model part. I plan to rename it `particle` in both branches. That matches the `hitParticle` field it comes from, and I am doing the same kind of cleanup elsewhere: `p` becomes `debris` and `explosion` in GameManager, and `pickupParticle1` becomes `effect` in Coin.

The two uses sit in separate branch scopes, so giving each the same new name causes no conflict. Within each branch I only need to check that `particle` doesn't shadow an existing field or an outer local. The rest of each branch doesn't refer to the old name: the force, sound and camera-shake calls stay as they are. I'm choosing not to pull the repeated spawn-and-position code into a shared helper, because that would change structure for a purely naming fix. No behaviour changes, so no new test is needed. A compile plus a quick check that hit particles still appear at impact points is enough.